In the shop's BuyHorse method, the local variables that build a purchased horse's random name are called n, f and s. Those names say nothing about what they hold, so the name-picking logic is hard to read and easy to get wrong when someone edits it later. Please give them descriptive names that follow the file's prefix style, such as b_boughtHorse. Behaviour must stay exactly the same.

BuyHorse draws a random number with Random.Range(0, 30) into n and prefixes it with "0" into f. It then keeps the last two characters so the suffix is always two digits, and looks up "HorseName" plus that suffix through dictionary.GetWord into s. If properties.GetSameHorseName(s) reports a clash, it draws and looks up again, and finally assigns s to ao_horse.typeName. The logic works, but a reader cannot tell f from s without tracing both. The method's own parameter ao_horse and the local b_boughtHorse already use a type-prefix convention, so I am following it: i_number for the int, s_number for the padded string and s_name for the looked-up name.

This is a rename only. I am not pulling the repeated draw-and-lookup into a helper or turning it into a do-while. That would be a reasonable cleanup, but it changes structure, and I want this step to be trivially reviewable. All three names are method-local, so nothing outside BuyHorse has to change. Nothing new needs testing; I just need to make sure it compiles and that a bought horse still gets a unique two-digit-suffixed dictionary name.